The shop tests need a more reliable setup and cover too little. Opening the shop right after a guest login sometimes ends up back in the lobby: a late login reply after the APK validation request reloads the lobby if the player has already left it. There is also no coverage for two shop behaviours. A gas gift to a friend that the store never paid for must deliver nothing, leave nothing pending, and change nothing for the friend. A skin's action list must show each action with its price and let the player buy one.

The shared OpenShop helper logs in as a guest and immediately calls OnClickShop on the returned Scene_Lobby. As I understand the login flow, the client gets a second answer after RequestValidateApk. If that answer arrives while the lobby is still current, it is absorbed there. If the shop has already opened, the answer loads the lobby again, and the wait for Scene_Shop to become currentScene fails or flickers. So I keep the lobby reference, let the game run for one second with Play.RunFor, and only then click the shop. I prefer this to retrying the shop click or loosening the RunUntil condition, because a retry would still leave a stray scene change in the middle of later assertions. A comment will record why the pause is there, so nobody removes it as dead time.

For the gift case, the test adds a friend account, opens the cash charge popup from Topbar, and calls GiftItem on Popup_Gas for GAS_60 with the friend's id. Nothing in the test acts as the store confirming payment. After one second, three things should be true: the "PurchaseGifts" player pref is still empty, the friend's cashMoney is 0, and the friend's items are empty. That pins down that an unpaid gift is neither queued locally nor granted on the server. Whether the current client code really leaves PurchaseGifts empty in this case still needs a look when I run it.

For the action list, the test clicks OnClickActionListBtn on cell "202" and finds the ActionCell whose resItem id is 7001. It asserts the price label reads "200", buys the action, and confirms through the alert's onOK. It then waits until myPlayer.hasValidItem(7001) and checks that the server player's gameMoney is 800, which probably means the 200 was deducted from a starting balance. No production code changes. Both new tests stop the server in finally, like the existing ones.